Encode and Decode spell out the concrete cipher class and the transform interface at each use, so any change to what the shared factory returns forces edits in both methods. The helpers should not depend on the exact algorithm type, while encryption and decryption results and the DecodeException behaviour stay exactly as they are now.

Right now Encode and Decode each declare the result of doCreate as RijndaelManaged and the transform as ICryptoTransform. Encode calls CreateEncryptor and runs TransformFinalBlock over the whole input. Decode does the same with CreateDecryptor inside a try that catches CryptographicException. Because of those explicit declarations, these call sites depend on the concrete class that doCreate returns. If the factory moves to another SymmetricAlgorithm subtype, probably to get off RijndaelManaged, both methods must be edited too. I'll declare both locals with var so they take whatever doCreate returns. I'll rename the transform from t to ct so the name says what it holds. I'm leaving an explicit base-class declaration aside because var already removes the dependency and the methods only use members that every symmetric algorithm has.

Behaviour should not change. The using blocks still dispose the algorithm and the transform, and the catch around the decryptor stays as it is. I still need to check that doCreate's return type is disposable and exposes CreateEncryptor and CreateDecryptor, and that no other callers depend on it being RijndaelManaged. A test should round-trip bytes through Encode then Decode for each PaddingMode in use. It should also confirm that ciphertext made before the change still decodes, and that corrupted input still raises DecodeException.